Looping playback restarts songs at the wrong moment. The song length used for looping comes only from the last track read in a song's beat data, not from the latest end across all of its tracks. It is also shared across every loaded song, so it ends up reflecting whichever asset was parsed last. When looping is on, the active song should restart only after its own full length has passed, taking every track into account, so each song plays to its end before it loops.

Right now `Read` sets `m_songLength` back to zero inside the per-track loop. Whatever value it holds after parsing therefore comes only from the final track's pulses. `m_songLength` is a single field, and the setup loop over `m_beatAssets` calls `Read` once per asset. After setup it holds the value from the last asset that is not null. In the update path, the loop check compares `m_songTime` against that one field for whatever `m_activeSongIndex` is playing. That gives two bugs: the length is per-track rather than per-song, and all songs share one length.

The fix has two parts. First, I move the reset so it runs once per call to `Read`, before the track loop. The length then accumulates as the latest end over all tracks, which probably means a max over each track's last pulse time, though I still need to check that the in-loop update really takes a max rather than overwriting. Second, I add an array `m_songLengths` sized to `m_beatAssets.Length` and store `m_songLength` into it right after each `Read`. The loop check then reads `m_songLengths[m_activeSongIndex]`. I could re-read the asset when a song starts instead, but caching during the existing setup pass is cheaper and keeps `Read`'s signature unchanged for its other callers.

Edge cases: a null asset leaves its slot at 0, so a loop on that index restarts almost at once, which is no worse than today. The array is only allocated when `m_beatAssets` is not null, so the loop check depends on that too. A test should load two songs with different track ends, including one whose longest track is not the last, and check that each one loops at its own maximum end time.